The "BV Bfr Roundoff" column of the sales/billing grid is mapped to TaxableAmountWithoutRoundoff in the HSN/SAC master details. That is master data, not the bill. Map it to the voucher's section header row like the tax account and inclusive columns, so the per-bill value is saved with the voucher.

Today FIBVBfrRoundoff builds a read-only popup column whose TableName is Mst_HsnSac_Details and whose TableColumnName is TaxableAmountWithoutRoundoff. A bill value before roundoff belongs to one voucher, not to an HSN/SAC master row, so that mapping points the persistence layer at the wrong place. The sibling definitions (FIInclusive, FInclusive, the IGST/CGST/SGST account columns, cess and CGST-out) are moving from Mst_HsnSac_Details or FInItemTrans to FSecHeader in the same pass. This column should follow them rather than stay the odd one out. I'll point it at FTables.FSecHeader with FTableColumns.BVBfrRoundoff and update the summary comment. Caption, IsPopupColumn, IsReadOnly and the styling stay untouched.

FTableColumns probably needs a BVBfrRoundoff entry, and the FSecHeader table or model needs a matching field. Code that saves or loads by these names also needs a look. A test should check that the column resolves to FSecHeader.BVBfrRoundoff and still comes out read-only.